The filter type that is passed to TreeHelpers.FindUpInTree has a meaningless two-letter name, `mh`. Anyone reading the tree-walking helper or its caller cannot tell what the object is for. It should carry a descriptive name that says what it filters, so the code is readable and easier to maintain. Behaviour must not change.

Today `mh` is a small internal sealed class holding options such as StopAfterFirst. FindUpInTree takes it as its last parameter. The function starts from the visual parent of `start` and walks up through VisualTreeHelper.GetParent until it reaches null or `stopAt`. Its one caller I know of is Module1.FindSurroundingScrollViewer, which builds the filter with StopAfterFirst set to true to find the enclosing ScrollViewer. The name `mh` says nothing about that purpose, so I'm renaming the class to ScrollViewerFilter, which matches how it is used. I'm choosing a rename over merging the options into extra bool parameters on FindUpInTree, because the options object is fine as it is and only the name is the problem.

This is a rename only. The members, the FindUpInTree logic and the caller's behaviour stay the same. Every reference to the type has to be updated: the FindUpInTree signature and the construction in FindSurroundingScrollViewer. I still need to search for any other uses of `mh`. A successful build is the main check. An existing test of FindSurroundingScrollViewer, if there is one, should still pass unchanged.